The end-of-period logic casts both players' scores to int before every tie check and winner comparison, and a comment explains that the cast is needed. The casts probably add nothing, since the score values likely already act as ints, so they clutter the code and the comment misleads readers. The same redundant casting appears in other scripts, for example on XP, levels, credits and item costs. I want these comparisons written plainly while the game behaves exactly as it does now: overtime on a tie, the right winner on "WINS!", and unchanged streak and XP results.

When a regulation or overtime period ends, GameManager checks whether the game is tied. In the quarters == 1 case and in the two other branches, it compares (int)scoreboard.P1Score with (int)scoreboard.P2Score. A tie increments currentOT and sets the "OT" label. Otherwise it calls EndGame and uses a greater-than comparison, also with casts, to choose whose team name gets "WINS!". The comment above the first check justifies the casts, but they are probably redundant, because the score type most likely converts to int on its own.

I will drop the casts and the comment and leave the branching as it is. Keeping the casts and only rewording the comment would leave the noise in place. A small helper to compare scores would add a new name for no real gain. Before I remove anything, I need to confirm two things. First, that P1Score and P2Score hold integral values: if they were floats, removing the cast would change how ties are detected. Second, that when the type defines its own == and > operators, those compare the underlying values the same way the int conversion did.

The same cleanup applies elsewhere: Scoreboard's career win check, BallPath's streak segment count, UnityAds' gainedXP handling, CardObject's itemCost text, and PlayerProgress's level and XP bookkeeping, including the array indexing by playerLevel. Tests should cover three end-of-period outcomes: a tied final period goes to OT, P1 ahead shows TeamNameDisplay1 winning, and P2 ahead shows the other team. They should also check that the streak segment count on either side of a score of 50 is unchanged, and that an XP gain crossing several levels still carries the excess over.